Two things on the permission check page misbehave. After the user answers the permission prompt, the page decides whether to open the system settings before the fresh permission state is known, so it can act on stale camera, location and gallery flags. The text-to-speech button also says "Hello World 1" to "Hello World 3" twice. IsBusy2 can also clear before all speech ends. Each phrase should be spoken exactly once, and the settings decision should use the updated state.

检查权限 is declared async void. On platforms other than WPF it awaits the permission status checks before it fills 当前权限. The request method calls it without waiting and then reads 当前权限.相机, 定位 and 图库 right away. The caller cannot await an async void method, so those flags probably still hold their earlier values when the check runs. The user may then be sent to the settings page after granting everything, or not sent after denying something. I make 检查权限 return Task and await it at that call site. Other callers should still be checked, since an unawaited Task call would now only produce a compiler warning. On WPF the method checks nothing, so awaiting it changes nothing there.

SpeakMultiple starts two separate runs. A Task.Run on the thread pool speaks the three phrases one after another and clears IsBusy2 from that pool thread. Then a Task.WhenAll speaks them all at once and clears IsBusy2 on the caller's synchronization context. So every phrase is spoken twice, and IsBusy2 is cleared by whichever run ends first. I keep only the WhenAll path, because it already clears the flag on the caller's context. Dropping it and keeping the pool-thread run would leave IsBusy2 being set off the main thread. The test should tap the button, wait a while so a late second run would have time to show up, and then assert three things: each phrase is printed exactly once, IsBusy2 ends up false, and the main thread has recorded no errors.